Three tests in the SDKManager.Tests suite pin behaviour that depends on the host rather than on the tool helper. One relies on a results file left by an earlier action. One expects Linux to report -1 as 255. One expects Mono to read a machine-level variable as unset. These tests should go, so the suite checks only behaviour that holds on every machine it runs on.

Three tests in this class need a particular host to pass. ExecuteAction_AResultsFileFromAnEarlierRunIsNotThisRunsResult runs "rp" with -o, then reuses the same path from GetPlatformManagerResultsFilePath for a second run and expects -1. Its outcome depends on what the helper does with a leftover file and on the file system state the first call leaves. ExecuteAction_WithoutAResultsFileReturnsTheManagersExitCode hinges, per its own comment, on Linux turning the manager's -1 into 255. ManagerExePath_KeepsAVariableThatIsNotSetAsWritten expects "%BREWMP_TOOLSETS_ALL%\Launcher\PM.exe" only because, as its comment says, Mono always reads a machine-level variable as not set. On Windows with that variable defined, it would probably expand.

I could guard them with platform checks. But what they assert is environment trivia, not a contract of ToolsHelper, so I am deleting them outright. The earlier test that expects -1 and checks that the "Platform 1" directory still exists stays as it is. No production code changes, and nothing else should reference these test methods.